Several things go wrong around shot normalization and session handling. When club data arrives for a shot, it is copied onto the shot being normalized even when that is a different shot, so unrelated shots end up with wrong club numbers. When normalization data is cleared from shots in a group, the shots actually changed are never saved or refreshed. Only the shot being normalized is, and that may not even be one of them. New-session creation is started but not waited for. The static accessor for the data manager also stays unset. Please make these behave correctly.

In the club-processed handler, `_shot` gets the incoming club data, endpoint and face-to-path values. Then, whenever `_shot.ClubData` and `_shotForNormalization` are both non-null, the same club data is mirrored onto it and saved through `_facade.UpdateShot`. Apart from club data being present, the only check is that a normalization shot exists. So if club data for shot B arrives while shot A is being normalized, A gets B's club numbers written to the database. The fix is to also require `_shotForNormalization.Guid == shot.Guid`. That matches the intent that both versions of the same shot show the same club numbers. I'll reword the summary and the inline comment to say the data belongs to the shot being normalized.

In the branch that clears normalization data, the loop sets `BallNormalizationData` and `ProjectilePositionsNormalization` to null on the matching entries of `data.shot`. After the loop it persists and announces `_shotForNormalization` once. The shots that actually changed are never saved, and `_shotForNormalization` may be unrelated or null here. I'll move the `UpdateShot`, `OnShotUpdated` and `_onMoveShotToGroupSubject.OnNext` calls inside the condition, so each cleared shot is saved and announced on its own. This means several notifications when several shots are cleared. Subscribers to `OnShotUpdated` and the move-to-group subject probably handle per-shot events already, but that needs a look.

Session creation: `CreateNewSessionAndShotGroupUsingConfiguration` is called without `await`, even though the enclosing method is already async. Later steps could run before the new session and group exist. Awaiting it keeps things in order. Separately, the constructor sets `_instance` but not `Instance`, so anything reading the public accessor sees nothing. I'll set both.

Tests should check four things. Club data for a different Guid leaves the normalization shot untouched. Club data for the same Guid is mirrored and saved. Clearing normalization calls `UpdateShot` once per affected shot and never with `_shotForNormalization`. `Instance` is set after construction.